In the Braintree binding constructor, the local that holds the reference from StartCreateInstance is named native__p0. That name reads like a marshaled parameter, but the constructor has none. I want a name that plainly says it is the created-instance reference, so readers don't misread the construction sequence.

Right now the constructor calls _members.InstanceMethods.StartCreateInstance with the runtime type and stores the JniObjectReference in native__p0. It hands native__p0.Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance on the bound peer. The comments explain both the ordering and why the runtime type is passed. The behavior is fine. The trouble is the name: native__p0 follows the pattern for native copies of parameters, and this call passes null for arguments, so the name suggests marshaling that doesn't happen.

I'm renaming it to __r, matching the short double-underscore locals like __id nearby, and updating its one use in SetHandle. I'm not touching the call order, ownership flag, or comments. It is a pure rename, so no new test is needed. Existing construction tests should still pass, including the one where a managed subclass gets its own wrapper.